The DSP parameter names are being unified into one shared vocabulary, and every file-format converter has to use it. The v1.10.1 converter still asks for parameters by its own older names. Examples are the sensing threshold, the Cobranet receive and transmit bundle numbers and sub-maps, the crossover high-pass and low-pass filter design and order, and the crossover output gain. Because of this, the converter no longer lines up with the library. It should read and write the same parameters as before under the shared names, so v1.10.1 files still save and load with unchanged content.

Today the v1.10.1 translation code uses a set of `DSPLibrary.ParameterType` names that are specific to this converter. Some examples:
- The mixer threshold save and load use `ThresholdSensing` at sub-index 0 for each channel.
- The Cobranet input uses `RxBundleNumber` and `RxSubMap`; the output uses `TxBundleNumber` and `TxSubMap`.
- The crossover load uses `FilterDesignHP`, `FilterDesignLP`, `FilterDesignOrderHP`, `FilterDesignOrderLP` and `OutputGain`.
- The crossover save paths read `FilterDesignHP`, `FilterDesignLP` and `FilterDesignOrderHP` back out.

The other converters show the same problem with different spellings. The v1.11.1 converter has `Bundle_Number` and `Receive_Sub_Map`. The v1.12.1 converter has `AVC_GainMax` and `DSP_Bypass`. The v1.15.1 converter has `ShowAvcGainMaximum`. So one logical parameter currently has several names across the converters.

The cause is the parameter enum itself. It is being consolidated into one naming scheme, for example `Threshold_Sensing`, `CobranetRxBundleNumber`, `CobranetTxSubMap`, `FilterDesign_CrossOverHP`, `FilterOrderHP` and `GainOut`. The sibling converters are moving to those same names. This converter has to follow, or it will probably stop compiling against the library. Worse, it could end up pointing at a parameter that means something else.

I could keep the old names alive as aliases in the enum, or add a small lookup table inside this converter. I'd rather not. The reason for the consolidation is that a parameter has one name everywhere, and aliases would just keep the divergence going. So I'll switch each call site to the shared name directly.

The data flow stays exactly as it is. The same indices and sub-index 0 are used. The per-element `Index1` still picks the channel on load. The Cobranet receive side still writes its fixed `RxMinDelay` and status fields, and on load it still restores only the bundle number and sub-map. Only the enum member changes at each call.

While I'm in the file, I'll remove the long block of type aliases for blocks this file never touches: analog, AES3, mic, summer, EQ, limiter, fader, matrix and router blocks. That keeps the file compiling if those types move or get renamed in the library reorganisation. The aliases still in use stay: Cobranet, input/output, delay, crossover, mixer and auto-mixer. I still need to check that nothing further down the file uses any of the aliases I remove.

Some edge cases need care. The crossover calls for `FrequencyHP` and `LevelIn` take parameter types that I haven't touched yet, and I need to check them against the new names. The same goes for the low-pass filter order save path and any helpers such as `getThreshold_bn` and `setSubMapParams` that might carry their own hard-coded names. The load and save sides of each block must end up naming the same parameter. Otherwise a value saved under one name comes back under another and ends up in the wrong setting.

A test should round-trip a v1.10.1 document containing these blocks:
- a mixer with sensing thresholds on several channels, stored out of order;
- a Cobranet input and a Cobranet output with non-default bundle numbers and sub-maps;
- a crossover with distinct HP and LP filter design, filter order, output gain and level.

After a load followed by a save, the output should be byte-for-byte identical to what the converter produced before the rename. Each GUI block should also hold the expected value on the renamed parameter.